The project-property window's code-behind (C010_010_ProjectBuken) still carries a private async helper. It launches the estimate screen, or the FF estimate screen, read-only for a selected history row, and it looks like nothing uses it. I want it gone so the class holds only live code and no one mistakes it for the real entry point for opening estimates from the history list.

Today callMitsumoriInput branches on rirekiItem.Table0. When the value is 1, it awaits MitsumoriClientUtility.CalcMitsumoriStart with MITSU_OPEN.READ, MITUMORI_TYPE.NORMAL, Table1 and 0. When it is 2, it awaits CalcFFStart with READ, FF, Table1 and 0. Any other value does nothing. The method is private, so only members of this class can reach it. Because C010_010_ProjectBuken is partial, I still need to search every part of the class, and any handlers wired from markup, before I treat it as dead. If that search turns up a caller, the method has to stay.

Once I confirm there is no caller, I delete the method outright. I don't park it in an out-of-build file, which is how some larger foreign-framework members are being handled. This helper is only a thin dispatch over two utility calls that remain available. Keeping a copy would add nothing, and it could drift from however history rows are actually opened. The class's other members, starting with the branch-property check that follows, stay untouched. Afterwards, the project has to build cleanly. Opening a history row in both normal and FF modes should behave exactly as before, since that path should not have gone through this method at all.